The DB2 DRDA driver misbehaves in several edge cases. On cultures where the currency and number decimal separators differ, decimal values are formatted with the wrong separator. Sending a BLOB from a stream that returns fewer bytes than requested per Read (network or compressed streams, for example) cuts the data off early or breaks the segmenting. When discarding unwanted DBCLOB data from a reply, too few bytes are skipped, which leaves the reader out of sync. Parameters also start with a length of zero rather than "unset". All of these should work correctly.

The class stores `decpoint` from `NumberFormat.CurrencyDecimalSeparator`. That separator is for money. Plain numeric strings use `NumberDecimalSeparator`, and some cultures set the two differently. Any decimal string built or parsed with `decpoint` can then be wrong. The fix is to read `NumberDecimalSeparator`. I should still check where `decpoint` is used to make sure nothing depends on currency formatting.

In `streamBlobEXTDTA`, the loop calls `lobStream.Read(ba, 0, ddmlen)` and treats `readLen == ddmlen` as "more data follows". `Stream.Read` can legally return fewer bytes than asked before the end of the stream. A short read ends the loop, and the DSS length is then patched as if the stream were finished, so data is lost. I'll add a small static helper that keeps calling Read until it has the requested count or Read returns 0 or less. It returns the total read. Both the first read and the read inside the loop will use it, so "full read" again means "there may be more". I could fix each call site separately, but one helper keeps the two reads consistent. A test should use a stream that returns a few bytes per call and check that the whole payload arrives, including when the length lands exactly on a segment boundary.

When discarding LOB data, the code skips `totalLength`. The comment says that length comes from the row data. For a DbClob that count is probably in characters of two bytes each, so skipping `totalLength` bytes leaves half the data unread and corrupts the next parse. I'll double it when `nativeParam.db2Param.DB2DbType` is `DbClob`. The non-discard path should get a check for the same unit mismatch. A test should discard a DBCLOB column and then read the next column correctly.

Last, `drdaLength` starts at 0 while `drdaScale` starts at -1. Zero could be a real length, so it can't mark "not set" reliably. Starting it at -1 matches `drdaScale`. I still need to check the later code that reads `drdaLength`, so that any branch that leaves it unassigned handles -1 properly.